The page class RegistroOperacionesView keeps a field named `cp` that holds the origin tab while that tab is out of Children. The two-letter name says nothing about its purpose, so the tab handling is hard to follow. The field needs a descriptive name, with no change in behaviour.

Today ManageTabOrigen assigns OrigenTab to a ContentPage field called `cp`. The comment there says the reference keeps the origin page alive while it is removed from Children. Nothing in the name tells a reader that, and next to `opSelected` it reads like a leftover placeholder. I want the field to say what it holds: the origin page. I'll name it `paginaOrigen`, which matches the Spanish naming the class already uses, such as OrigenTab and TipoOperacionSelected.

This is purely a rename, so the field's type and the assignment logic stay as they are. The risk is missing a use. The field is private to this partial class, but other parts of the class probably read `cp` to put the tab back into Children, and every one of those reads needs the new name. A build catches any I miss. No new test is needed. The existing behaviour of moving the origin tab out and back should still work.